In the generated smartlock RPC client, the door access rule calls (setAllDoorAccessRules, addDoorAccessRule, modifyDoorAccessRule, deleteDoorAccessRule) keep going after parameter serialization fails and the failure callback has run. They should stop there so that a request is never sent with bad parameters.

Each of these methods builds `_params` inside a try block. In the catch it invokes `fail(e)` if a fail callback was supplied, but then falls through to `return RpcCall(...)`. That means a call whose parameters could not be built is still dispatched with an incomplete or empty `_params`. The caller may also see `fail` fire once for the serialization error and then again, or get a success, from the RPC itself. The fix is to return early from the catch. Returning null fits the method's existing return type, which is whatever `RpcCall` yields. Throwing instead would break callers who rely on the callback style. If `fail` is null, the error is now silently swallowed and the method returns null. That is acceptable, but callers must handle a null return.

The same generator template probably emits this pattern in other IDL proxies, so the generator and any sibling generated files need the same fix. A test should force parameter serialization to throw and then assert two things: `fail` is called exactly once, and `RpcCall` is never invoked.